In OcrMemoryGuidedRepair, ShapeLikeToken declares its own small local helper for spotting ASCII letters, and then uses it in the span scan and in the letter-by-letter copy of case. The runtime already provides a standard check that means exactly the same thing. We want that duplicate gone so the method is shorter and easier to read, with no change to repair output.

ShapeLikeToken has a local static function, IsLetter, that returns true for 'A'–'Z' and 'a'–'z'. The method uses it in five places: the two loops in LetterSpan that trim non-letters from each end of a string, the Where filters that build tokenLetters and learnedLetters, and the check in the foreach over core that decides whether to append the character as it is or take the matching letter from the token. It is a static method taking a char and returning bool, so it also works as a method group in token.Where and learnedRaw.Where. A broader check such as char.IsLetter would be wrong. It would count accented and non-Latin letters, which moves the span edges and misaligns the index r against learnedLetters. Related files get the same kind of cleanup: a karaoke gap helper in the ASS writer, and a span-based HasVowel in the lemmatizer.

Behaviour must stay identical, so existing tests should pass unchanged. A useful pin is a token with digits, punctuation or non-ASCII letters at its edges and in the middle. The test should check that those characters stay outside the span or are copied through, and that letter case is still copied where the learned letters match.